The generated interop wrappers for the PlayFab model classes, such as GetMatchmakingQueueResult, name their locals with a double-underscore prefix: __exception, __args, __result, __this_pointer, __fieldPtr and __value. These names are awkward to read and inconsistent with ordinary C# naming. They also make the field setters harder to follow, because the converted native pointer looks like the incoming value. I want these bodies to use plain, descriptive local names across the affected model classes. Behaviour, signatures and the public surface must stay exactly as they are.

Right now the constructor of GetMatchmakingQueueResult allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, a null argument array and an out exception pointer, and passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The MatchmakingQueue getter and setter both take the object pointer with Il2CppObjectBaseToPtrNotNull. They add the offset from il2cpp_field_get_offset to get the field address. The getter returns null when the stored pointer is zero and otherwise builds a new MatchmakingQueueConfig wrapper. The setter converts the value with Il2CppObjectBaseToPtr and stores it through il2cpp_gc_wbarrier_set_field. All of the locals involved carry the double-underscore prefix.

The problem is purely about naming. The leading underscores add noise and don't match how the rest of a C# codebase names locals. The setter has a specific clash: __value sits right next to the implicit value parameter, so a reader has to work out which is the managed object and which is the native pointer. I rename exc, args and ret in the constructor, and thisPtr and fieldPtr in the accessors. For the setter's converted pointer I pick valuePtr here, because it is an object pointer. In the string-typed classes the same local becomes nativeString, which describes what ManagedStringToIl2Cpp returns. A single uniform replacement name would hide that distinction, and I'd rather each name say what it holds.

I also considered removing the unused __result local from the constructor. Its value is never read. Dropping it would change the shape of the call rather than just its names, so I keep it and rename it to ret. The existing comments cover null handling, wrapper identity and the fact that only the pointer is stored. They refer to behaviour, not to the old names, so they stay as they are.

There are edge cases to keep unchanged. A zero field must still read as null. A null assignment must still write zero through Il2CppObjectBaseToPtr, not the NotNull variant. The write barrier call must still receive the object pointer, the field address cast to IntPtr, and the converted value, in that order. The renamed locals must not shadow anything. The names thisPtr, fieldPtr, exc, args, ret and valuePtr are probably not used by any member of these classes, but that still needs a look in each file. In files that use the "out var" declaration form, such as GetObjectsRequest, the new name has to move into that declaration too.

This rename has to be applied consistently across the sibling model classes, including GetMatchmakingQueueRequest, GetContainerRegistryCredentialsResponse and GetObjectsRequest. Otherwise the wrappers end up with mixed conventions. Each file's constructor and every property accessor gets the same treatment. Nothing outside the method bodies changes: the CachedScanResults attributes, the native pointer fields and the signatures all stay as they are.

A test should show that behaviour is identical. Constructing GetMatchmakingQueueResult should still run the native constructor and surface native exceptions as managed ones. Setting MatchmakingQueue to a config and reading it back should give a wrapper with the same native pointer, though not the same managed instance. Setting it to null should read back as null. For the string classes, a round trip through QueueName or DnsName should preserve the text, and null should round-trip as well. Beyond that, a clean compile of all the touched files is the main check that no reference to an old name is left behind.